Defined groups are now saved as NamedGroups.json, but the Define Groups tab still looks for the old CSV file. As a result, groups saved earlier never reappear when a session is reopened. Also, entering the Prepare DPF / Run AutoDock tab does nothing, so the docking commands and the ligand list can be stale until some other action refreshes them. Wanted: saved groups come back on the Define Groups tab with the right inside and outside flags, and the docking tab is current whenever it is entered.

When the Define Groups tab is selected and dictDefinedGroup is empty, the code reads NamedGroups.csv line by line. It splits each line on commas into atom names, group name, inside flag, outside flag and radius, then builds the row controls from that. The saver probably writes NamedGroups.json now, since parseNamedGroups elsewhere also switches to the JSON file. So the CSV branch never finds anything to load.

Rather than rewrite the row-building loop, I will deserialize the file with createJSONObjectBy<DefinedGroups> and turn each entry of namedgroups into a string shaped like the old CSV line. That string is the atomDetails joined by ".", then ":", the atomPose joined by newlines, ":", and the groupID, followed by name, outside, inside and radius, separated by commas. The downstream Split(',') and everything after it then stay as they are. Joining the poses with newlines keeps any commas out of the first field. One trap is that WriteDefinedGroupToFile stores the inside button under "outside" and the outside one under "inside". So I put g.outside in the inside-flag column and g.inside in the outside-flag column, and I leave a comment so nobody "fixes" it. The dictDefinedGroup.Count guard stays, so revisiting the tab adds no duplicates.

tabPrepaareDPF_Enter is empty today. On entry it should return early if there is no receptor or it is not yet prepared. Otherwise it writes the template DPF first when updateTemplateDPFStatus is false, because the commands name it. Then it calls updateDPFCommands and prepareAutodockFiles. A test should cover three things: a JSON round-trip that keeps the flags unswapped, no duplicate rows on a second visit, and the docking tab doing nothing without a prepared receptor.